The end-to-end test classes in the player's test project each keep their own copy of the same opening script: wait out the welcome video, click the agreement's AgreeBtn, wait for the home page. Each class also has its own way of cutting the output into the text printed by each "screen" command, and these ways differ. In the play tests that is a private Screens helper; elsewhere it is a List-returning variant or a Screen(output, n) function. I want one shared opening and one shared way of reading screens used everywhere, so the tests agree on what a screen is and there is one place to update when startup changes.

Right now the play tests define a private Start constant that holds the agreement steps ("wait 20", the click on MyProject/UserProtocolView/AgreeBtn, "wait 10"). They also define a private Screens helper. It splits the output on "> screen\n", skips the part before the first screen, and cuts each remaining piece at the next "\n> ". Every test builds its script as Start plus its own commands and then indexes into Screens(output).

The start tests and page tests carry their own copies of the same thing. The start tests call it Agreed, and their Screens returns a List built from parts of a split on "\n> " that start with "screen\n". The page tests call it Home and use Screen(output, n), which returns one screen by index. So there are three copies of the opening script and three slightly different screen parsers. They only agree by accident. The List version keeps the "screen\n" prefix inside each entry, while the other two drop it.

The common home for all of this is the Session class, which every test already goes through via Session.Run. I'll put an internal Agreed constant there with the fresh-install opening, and an internal Screens(string) that returns string[]. For the parser I'm choosing the play tests' version: split on "> screen\n", Skip(1), then cut each piece at the first "\n> ". It's the shortest of the three, gives a plain array that can be indexed, and matches what Screen(output, n) already returned for each index. That means the page tests keep their meaning when they call Session.Screens(output)[n]. Session will need System.Linq for Skip and Select.

I'm not keeping a single-index helper next to the array one. Calling Screens again at each assert in the page tests costs a re-split of small output, which is negligible, and one function is easier to keep consistent.

Some edge cases:
- If the output ends right after a screen's text with no later command, Split("\n> ")[0] returns the whole tail, which is what Screen did as well.
- The start tests' entries will no longer begin with "screen\n". Their assertions look for things like WelcomeScreen16_9_HW and agreement text inside the screen, so losing that prefix should not matter. I'll still check each assert in that class.
- One start test types the agreement steps out by hand because it screens in between them. It keeps its own script and only switches to Session.Screens.
- The local-videos test in the play class builds its script inside a try block. It only needs Start and Screens changed to Session.Agreed and Session.Screens.

The other classes change in the same way: drop the private constant and helper, and reference Session.Agreed and Session.Screens. After that, no test class should define its own opening script or screen parser.

The existing tests are the check here. Each class has to pass unchanged in what it asserts. In particular, the indices in PlayTests keep selecting the same screens, the first screen of the start test still contains the welcome screen, and the page tests still find "TitleText: New Releases" at index 0 and "MovieName: Summit" at index 1. If an index moves, that means the new parser splits differently from the old Screen function, and I'll look into it rather than change the index.